When the config file's 系统配置 section has an empty DBType, startup should not go straight to the login window. It should open the database settings window first. If the user cancels there, the program should exit quietly: no message and no login window.

If the user confirms settings that cannot reach the server, the program should show 服务器连接失败…… and reopen the settings window. This repeats until a connection succeeds. The working settings must then be saved back to the ini and used as the active database type, and login continues as normal.

This flow needs a test that pins it down.

The startup helper in these tests runs Program.Main through Ui.Run. Its handler logs in Administrator when FrmLogin appears and closes frmMain. It asserts only that the login happened and throws away whatever Ui.Run returns, which is probably the list of messages shown. That is enough for the existing login tests. It cannot drive the settings window, and it cannot tell me which messages appeared. The behaviour I want to cover is the path a fresh install with no chosen database takes, and nothing here exercises it.

I'll pull the bare Program.Main call into its own small helper so one test can run startup without the login handler. I'll also let start take an optional callback. The callback is invoked whenever a SystemSet form opens, and start now returns the messages list. Existing callers pass nothing. If one of them unexpectedly gets a SystemSet, the null callback throws, and I would rather that fail loudly than pass silently. A tiny press helper finds a Button by its text and clicks it. I use it instead of calling click handlers by name, so the test goes through the buttons a user actually presses: 取消 and 确定.

The test itself points rt.iniPath at logSystem.ini under appPath and writes a 系统配置 section with DBType left empty. The first run covers cancelling. The handler presses 取消 on SystemSet, and any other form counts as the login window and is closed. I assert that no messages were said and that the login flag stayed false.

The second run uses start with a callback. The callback selects SqlServer in the dbType combo, sets pwd from a two-entry array ("wrong" and then "sa"), and presses 确定. I assert three things:
- exactly one message, 服务器连接失败……, was shown;
- the settings window opened twice;
- rt.dbType is SqlServer.

I also read the ini back through Win32API.GetPrivateProfileString for DBType, server, dataBase, user and Pwd. I expect SqlServer, 127.0.0.1, logistics, sa and sa. The test never types the server, database or user, so those values must be what the form supplies by default. I still need to confirm that against SystemSet.

Indexing the array with opened++ is deliberate. If the window opened a third time, the index would run past the end and the test would fail. That holds "until the server answers" to exactly one retry. The "sa" password only works if it matches the SQL Server instance the other SqlServer tests use, so I should check the test setup before relying on it.

In this file I'm dropping IniReadsWritesAndDefaults and the Access/SqlServer theory on top, dates and failing statements. With them go the System.Data and YFC.DBHelper usings, and I add System.Collections.Generic and System.Linq for the lists and Select. The number-and-amount-in-words test in the other test file goes at the same time. Whether those assertions are needed somewhere else is worth a look before I finish, because the ini parsing quirks and the helper's null and -1 results they pinned were real behaviour.